In the config readers, the `get` lookups store the result of `getTypeNum(keyName)` in a variable called `rowNum`, but that value is a column index picked by key name. The misleading name invites indexing mistakes. It should be renamed to reflect what it holds, with no change in behaviour.

In StaminaConfig, both `get(int row, string keyName)` and `get(string keyName)` call `getTypeNum(keyName)`, store the result as `rowNum`, return "-1" when it is -1, and otherwise return `csvData[row][rowNum]` or `csvData[0][rowNum]`. The variable is the second subscript and is found from a column key, so it is a column position, not a row. Placed next to a real `row` parameter, the name reads backwards, which makes it easy to swap the two indexes. I'm renaming it to `keyIndex` because that ties it to `keyName`, and I'm doing the same in StuffExchange, ActivityConfig and LotteryConfig, which follow the same pattern.

This is a pure rename. The -1 checks, the Debug.Log text in the two-argument overload, and the silent "-1" from `get(string keyName)` all stay exactly as they are. `getInt` and the other accessors probably use the same pattern and may need a look too. Any existing tests on returned values, including "-1" for unknown keys, should pass unchanged.